The test for the debug missions dashboard only checks that unlocking marks the mission features as unlocked. It never checks that the dashboard then lists easy missions, or that clicking a row's load button makes that mission the active easy mission and shows it as loaded. A regression in that flow would go unnoticed.

Right now the test boots the game, opens "Missions dash", calls UnlockMissions and asserts that two feature GUIDs are unlocked through FeatureUnlockSystem. That covers only the unlock half. The real purpose of the screen is to let a developer pick a mission and load it. I'll extend this test rather than write a new one, because the setup (boot, open, unlock) is already there, and I'll rename it to say what it now checks. The dashboard rows are probably built or refreshed a frame after the unlock, so I'll advance the engine one frame with EngineHost.Run(1) before looking for rows.

Inactive pooled MainQuestItemHelper instances may exist, so I'll take the first one that is active in the hierarchy. I'll check that its quest is one of MissionData.easyMissions. Then I'll click its _loadButton through UICamera.SimulateClick, which goes through the same input path a user's click would. The test should pin down two things: missionManager.easyMission carries the row's questId afterwards, and the row's buttonLoadLabel reads "Loaded".